The waypoint edit dialog refers to waypoint types and lat/long display formats by names that other parts of the project do not use. Several files each call these values something different, so they do not agree with one another and probably not with the settings and waypoint definitions either. The project should build, and the dialog should keep working: show a user waypoint's coordinates in the chosen decimal, degrees-minutes or degrees-minutes-seconds format, let them be edited, and save them. New waypoints must also come out with the type whose coordinates can be edited.

The dialog fills the latitude and longitude boxes only when the waypoint's type is the editable kind, which is currently written as WaypointTypes.Normal. It then switches on MapController.Setts.LatLongFormat. DecimalDegree writes the raw Y and X values, DegMinDec calls DDtoDM with 4 decimals, and DegMinSec calls DDtoDMS with 2. The same Normal check gates whether saving an edit overwrites Position, and Normal is the type given to a newly created waypoint. Elsewhere the same formats appear as DECIMAL/DECDEGREE/DEGDECMIN and as Degrees/DegreesMinutes/DegreesMinutesSeconds. No single enum can satisfy all of these names, so I am settling on DD, DM and DMS, and on WaypointTypes.Waypoint for the user-editable type.

I match each old name to its new one by what the case body does, not by how the old name reads. Some of the old names are misleading. In another file DEGDECMIN sits on the DDtoDMS branch, so it has to become DMS, not DM. Here the mapping is direct: the plain ToString branch becomes DD, the DDtoDM branch becomes DM, and the DDtoDMS branch becomes DMS. The creation path in this file and both type checks must move to Waypoint together. If only one moved, a new waypoint would open with coordinates disabled, or saving would silently skip writing Pos. The comment about other types showing 0.0 and keeping their position untouched should still hold, and Track is still checked by that name elsewhere.

The other renames that go with this one are in settings labels, detail headings, column headings, draw types and load status. I still need to check those against the definitions once everything builds. A test should open a user waypoint under each of the three formats and confirm that the text round-trips through TextToDegree on save. It should also check that a newly created waypoint has editable coordinates, and that a non-Waypoint type keeps its fields disabled and its position unchanged after saving.